The scene our tests build has no working character selection. The selection canvas exists only as an empty, inactive holder: no carousel, no name, world or price texts, no buy, lock or select buttons, no new-characters chip and no elevator. Every character shows a price of zero and there are no world backgrounds. So nothing about picking, scrolling, unlocking or buying characters can be tested. The built scene should contain the whole selection screen, wired as in the game, so tests can open it and drive it like a player.

Right now the scene builder creates CharaSelect, CharaSelectBlock and an inactive CharacterSelectionCanvas carrying Change_Character_Image. The character tables are filled with placeholder names and empty infos. Price is allocated but never written, so every character costs 0. fond_monde is a blank Sprite array sized to Worlds.Length. The title panel has no PanelHandling. Nothing builds the selector, the slots, the buttons or the elevator, so any test that opens the selection screen has nothing to click or read.

I'll put the construction in its own Carousel method and call it at the end of the main build, once title, shop, layout and infos exist. It needs title for the selector and the get-character screen, and shop for each slot's shopWindow. The selection block's background goes on the canvas's parent. The carousel has a ScrollPanel with a First_pos marker and a Slots container, and a Center rect. There are five Player slots spaced 1.3268 apart and centred on the middle one, each with Hero, wheel and wheel_2 images under Wheels. A hero sprite loads per slot. A SelectableCharacter gets ids 1 to 5, and a Scroll_loop is linked left and right in a ring with (i + 4) % 5 and (i + 1) % 5, so the row can wrap. The selector gets the Name, Info, WorldBase, World and Price labels. It also gets inactive Lock and BuyChara objects, with BuyCharaButton and its Button, a Select button, and an AudioSource with the tick clip. A CharacterSelect button on the layout holds the NewCharaChip and its Amount label. A CharaData object is included too.

Some existing lines also change. The canvas is no longer created inactive. I expect the open button to toggle the block, and the selector has to be findable once it is open. fond_monde loads real sprites, fond0 to fond11, because the selector probably swaps the background by world. Characters 2 through 25 get a price of 500 and the rest stay at 0, since the characters a score unlocks can also be bought. The title panel gets an active PanelHandling, probably because opening character selection hides it and closing brings it back. Whether 12 backgrounds cover every world index still needs a look.

For the elevator I want the real chain. There is an inactive ElevatorPanel with ElevatorPanelHandling. A Cabin with an Animator holds the Doors, with a Needle image for ElevatorDoorHandling. An inactive GetCharacterPanel, and an ElevatorCall with HeroGenerate, its looted image, doors, screen and back button. The get-character screen sits under the first child of the GetCharacterPanel, so I'm assuming the Panel helper creates that child. It carries getCharacterBehaviour linked to the generator, title and selector, plus a Take button bound to loadCharacter.

I'm building real objects rather than stubbing the selector's fields, so the tests exercise the game's own wiring. A missing reference should fail here the way it would in the game.

Tests should pin these down:
- Opening and closing through the CharacterSelect button shows and hides CharaSelectBlock.
- With last selection 2, the middle slot is current and drawn larger than its neighbours.
- The labels show "Character 2", the world and "500", and BuyChara and Lock are visible.
- A locked wheel uses the greyscale material, and the tick plays once.
- While dragged to 2.5 the row stays put and the current character becomes 0. On release it eases to two slot widths (about 2.6536), and the buy and lock buttons disappear.
- A highscore of 60 permanently unlocks character 3 (index 2) but not the next.
- Buying asks twice, charges 500, and offers the shop when coins fall short.